The Vendor class's action dispatcher and several of its handlers use names that say nothing about what they hold: the JSON payload is `obj`, and there are throwaway names like `s`, `str` and `strArray`. The handler for the "task_reward" action is also called `OnGetTaskReportData`, which suggests a report rather than a reward. That makes the callback routing harder to read and review. I'd like these names to describe what they hold or do, matching the actions they serve, with no change in behaviour.

The callback entry point in Vendor reads an "action" string and, if present, a "jsonData" payload. It re-serializes the payload with `ToJson()` into a local called `obj`, then switches on the action name and passes that string to one handler per case. A missing action leaves `actionName` empty, so no case matches. A missing payload leaves the string null, and each handler receives that null. Apart from the comment that explains this, nothing signals that `obj` is a JSON string rather than a parsed object. `obj` is a name you would expect on a `JsonData` or an `object`, so a reader could easily assume the wrong type at each of the fourteen call sites.

The "task_reward" case calls `OnGetTaskReportData`, but that method parses a `TaskRewardData` and sits next to the code that requests task rewards from `DalladexBusiSDK.GetTaskReward`. "Report" looks like a slip in the name, and I want the handler named after what it handles. Two smaller spots have the same problem. In the red packet failure branch, the toast text lives in `s`. In the lucky-draw parser, the SDK string and its split pieces are `str` and `strArray`, and the loop variable is another `s`.

I'm keeping this strictly to renames. I'm renaming `obj` to `payloadJson`, `s` in the failure branch to `message`, and `str`/`strArray`/`s` in the lucky-draw parser to `luckyData`/`parts`/`part`. `OnGetTaskReportData` becomes `OnGetTaskRewardData`. The code also invites restructuring: there's a check after the failure branch that the comment says is always true, the `parts != null && parts.Length > 0` guard can never fail after a non-empty check, and the braces-per-case switch is verbose. Changing any of that would mix a behavioural edit into a naming pass and make it harder to confirm nothing moved. I'm also leaving the existing comments' meaning intact, adjusting only the one that names the renamed variable.

Behaviour at the edges has to stay exactly as it is. A null payload still flows to every handler as null. A missing action still falls through the switch. The failure branch still substitutes the default network-error text when `msg` is null or empty and still returns before the config handler. The lucky-draw parser still skips entries that fail `long.TryParse`, so "100,abc,300" yields [100, 300], and it still returns null rather than an empty list for a null or empty string.

`OnGetTaskReportData` is private, so the only caller should be the dispatch switch. I still want a project-wide search for the old name in case anything refers to it by string or reflection. I'm applying the same kind of cleanup in neighbouring files while I'm here: the SDK callback's parsed `obj` becomes `message`, the timestamp helpers' misleading `now` becomes `epoch`, `count` in `GetStaticString` becomes `value`, and the Android ad bridge's `p` and `t` become `adParams` and `windowType`. A couple of one-use temporaries get inlined as well. All of that is naming and inlining only.

Since nothing should change observably, tests should pin the routing and parsing, not the names. Dispatching an action of "task_reward" with a payload should still reach the reward handler with the same JSON string. Dispatching without "jsonData" should pass null through. The lucky-draw parse should return [100, 300] for "100,abc,300" and null for an empty string. The red packet failure path with a null or empty `msg` should toast the default text and skip the config handler. If these pass before and after, the rename is sound.